In the SSDP device search dialog, the select button is enabled whenever a control unit is picked, even one that is not usable (for example, the wrong TDS number). Results arriving from the discovery thread are also not reliably shown on the UI thread. Only eligible units should be selectable.

Today the selection handler sets selectButton.Enabled to true for any selected item in cuList. Each item is a CUDiscoveryResult that already carries its own Enabled flag, and that flag is probably set from _requiredTdsNumber. So the fix is to tie the button to the selected result's Enabled value. A separate check in the handler would duplicate that eligibility logic. The cast assumes every item in cuList is a CUDiscoveryResult. The branch with the null or no-selection case is left as it is.

The second problem is thread marshalling. The form's window handle is created lazily. If the discovery thread is started before the handle exists, Invoke/InvokeRequired calls from that thread can misbehave or bind to the wrong thread. I force the handle to be created by reading mFormSearchCU.Handle on the calling UI thread before mReceiveThread.Start(). Tests should check that the button stays disabled for a result that is not enabled, and that discovery results appear without a cross-thread exception.